Event history queries need two fixes. Text values in an `in` list should be sent as query parameters rather than written into the query text. A query that cannot be formed, because a field has an unknown operator such as `contains` or has no operator at all, should fail at once with DATA_SERIALIZATION_FAILED instead of being sent.

As I understand it, the event history query builder takes the XML handed to GetEventHistory and turns each field element into a condition. For an `in` list, text values probably go straight into the query text, so a value with unusual characters can break the query or match the wrong rows. For a field whose operator is unknown or missing, the builder probably either guesses or produces a broken query that only fails on the server. In both cases the error is far from its cause.

I want every text value of an `in` list bound as a parameter, the same way single values presumably are already. Operator lookup should be strict. An unrecognised operator, or none, should stop query building and return DATA_SERIALIZATION_FAILED from GetEventHistory before anything is sent. That also means no request reaches the caller's answer callback.

The existing test already sends a query on Description equal to "history 21" and gets two rows. I'll extend it. An `in` list of "history 21" and "history 22" should return three rows, so the setup probably needs a "history 22" event, which I still need to check. I'll also add one query with operator "contains" and one with no operator, and check that both return DATA_SERIALIZATION_FAILED.